The Entity SQL demo queries in the test code still name the entity container by its old prefix, WWWIngsEntitiesKompakt, while the code now lives in the de.ZalmeZo namespaces. The queries should target the ZalmeZo container so the EntityClient demos resolve their entity sets and run against the current model.

EntityClient_Demo and the passenger-name query each build an Entity SQL string that selects from WWWIngsEntitiesKompakt.FL_Fluege. Entity SQL resolves that prefix against the container in the metadata behind CS2. The rest of the code is under de.ZalmeZo.Test, so the container is probably now ZalmeZoEntitiesKompakt, and the old name would make the query fail to resolve FL_Fluege. Because the container name lives inside a string literal, the compiler never checks it. The only fix is to change the text in each FROM clause. The WHERE clauses and the @Ort parameter stay as they are.

The second query's NAVIGATE clause still refers to WWWIngsEntitiesKompakt.PS_Passagier.PE_Person. It also uses the alias f, while the FROM clause binds fl. That clause still needs a look. The container name in CS2's metadata also needs checking against the new name. A test should run EntityClient_Demo with a sample @Ort value and confirm the query parses and returns FL_Fluege rows instead of failing on an unknown container.